The tile/palette editor window has a few small problems. If you press on the palette strip and drag above or below it, the selected palette can come out of range instead of staying on the top or bottom band. Redrawing the tile-part selector and rebuilding the character sheet also allocate GDI objects that are never freed, so the editor keeps holding drawing resources over a long session. The palette pick should stay within the four bands, and these redraws should stop holding on to resources.

In picPalette_MouseDown the band comes from (e.Y * 4) / picPalette.Height. That only works while e.Y stays inside the control. A press that drags below it gives 4 and up, and one that drags at least a quarter of the height above it gives a negative value, since the integer division truncates toward zero. That value is then scaled by 85 and later read back through "& 3", which would quietly pick the wrong band. The user expects the nearest band, so I clamp the result to 0..3 with Math.Max and Math.Min. I prefer that to ignoring the event, because the selection should follow the drag. A test should check that a Y below zero gives band 0, a Y at or past the height gives band 3, and that positions inside the strip are unchanged.

The tile-part highlight builds a new three-pixel red Pen on every redraw and never disposes it. I wrap it in a using block, which matches how the tool render methods elsewhere are being fixed.

The character-sheet redraw assigns newBmp to picChrSelect.Image and drops the old image without disposing it. Before the assignment I keep the old image, and I dispose it afterwards with a null check, since the first time it may be null. I only do this for the char sheet, because that bitmap belongs to this window. The tile sheet set below probably belongs to the charset and may be in use elsewhere, so disposing it here could break other views. That needs a check before touching it, and I note the difference in a comment.